Refreshing an assignment from this portal fragment can crash the app or leave the loading dialog on screen forever. This happens when no assignment is loaded, or when the refresh call fails. Refreshing should fail quietly in those cases, and the progress dialog should always be dismissed.

Right now refreshAssignment reads _assignment.AssignmentNumber without checking for null, so calling it before an assignment is set throws. When connected, it shows a progress dialog and awaits CommonUtils.GetInstance().RefreshAssignment. If that await throws, for example from a network or parsing failure, Utils.CancelProgressDialog is never reached. The dialog stays up, and the exception escapes an async method that is probably fired from a UI handler. I'll return early when _assignment is null. I'll also wrap the await and the status handling in a try/catch that cancels the dialog on any exception.

I'm keeping the explicit cancel on the success path rather than moving it into a finally. That keeps the current order intact: the dialog is dismissed before RePopulateAssignmentDataAndStatus runs. The exception is swallowed with no message shown. The status checks for "internalError" and "error" stay as they are. A test should check three things: a null assignment makes no call and shows no dialog, a throwing refresh cancels the dialog and does not propagate, and a successful status still notifies _listener.